The code that opens a tab for the skin settings ("皮肤设置") page and the Haoie settings ("Haoie设置") page names the tab's icon image `fangshu`. That name is unclear and says nothing about what the variable holds. Other places that create tabs use their own names for the same icon and id, such as `LOGP`, `MyImage`, `Lab_WebImage`, `_tag_id`, `WebId` and `uid`. The tab-creation code should use one clear, consistent set of names everywhere so it reads the same in each place. Behaviour must stay exactly as it is.

In this file, two branches each check `TagSet_Grid` for an existing tag border. When it is missing, they build an `Image` from a relative image path (`Images/皮肤中心2.png` or `Images/设置中心2.png`). They register the tag with `Register.RegAddTag`, point `Multifunctional_Frame` at the settings page, and call `Register._window.SetTag` with the same image. The local is called `fangshu` in both branches. The meaning of that name is unclear, and it doesn't describe an icon. The sibling tab-creation code in other files has the same shape but uses yet other names. So the problem is readability and consistency, not behaviour.

I'm renaming the icon local to `webLogo` in both branches here. In the other tab-creation sites I'm also settling on `webLogo` for the icon and `tagId` for the generated `_jiugongge_` id. That way one pattern reads the same everywhere. I considered a more specific name such as `skinIcon`, but it would break the uniformity, and these icons fill the same role as the `WebLogo.png` one elsewhere. I'm also not pulling the repeated create-register-navigate-SetTag sequence into a helper. That is a larger step, and this change should stay a pure rename. In this file the tag ids are fixed strings (`_PifuSheZzhi`, `_SyvoniaSheZhi`), so only the image local changes.

Each `webLogo` is declared inside its own `if` block, so the two declarations don't clash in scope. Every use of the old name has to be replaced, or the build fails, which makes the compiler a reliable check. The string literals, URIs and call order stay the same. There's no new logic to test. A manual check that opening each settings tab still shows the right icon and page, and that reopening it takes the `else` path, is enough.